XMLElementsToHash in Tools.Utilities is harder to read than it needs to be. It declares variables well before their use, and its integer branches declare a temporary, assign it, then add it to the table in three separate statements. Tidy the method so each value is computed where it is used. Behaviour must not change: the same keys, the same boxed value types, and the same error path when a parse fails.

Right now XMLElementsToHash declares a FieldInfo[] at the top of the method and a Type inside the null check, then fills the array from type.GetFields with Instance and Public binding flags. In the SByte, Int16 and Int32 branches it declares a typed local, assigns the parsed value to it, and adds that local to the hashtable. None of these locals is used again. I want to fold each one into the expression that uses it. The array gets declared where GetFields is called, the Type local goes away, and each Parse call goes straight into hashTable.Add. Hashtable.Add takes an object, and each Parse returns a strongly typed sbyte, short or int, so the boxed runtime types stored in the table stay the same.

I'm keeping this a pure cleanup on purpose. It is tempting to replace the FieldType.ToString() string comparisons with typeof checks, or to use TryParse. That would change behaviour, though, and the existing comment says an out-of-range or non-numeric value throws and ends processing with "905", which callers probably rely on. The fallback branch and the exception handling stay as they are. There are no other files to touch. A test should confirm, for one object containing sbyte, short, int and other field types, that the keys and values match before and after, including their runtime types. It should also check that an unparseable value still produces the same error.